On Mono, editing an expression cell in the grid through the function-assist editor does not work correctly. The edited text can be overwritten by the old text when editing ends, and the rich text box acts differently than it does on Windows. The expression editor should work the same on Mono as on Windows, so the user's edit is always the value that is kept.

In this grid's edit path, the function-assist dialog gets two plain RichTextBox instances, tb and its origTb copy, with tb set to Tahoma 9. When the user accepts, CurrentCell.Value is set to tb.Text, and then deviceExpGridViewKeyPress(true) and OnCellEndEdit run. On Mono the grid's editing control stays open and still holds the old text. A later EndEdit then commits that stale editor text over the value just written, so the user's edit is lost.

The fix I want is to call RefreshEdit() right after the value is set, before OnCellEndEdit runs. That way the open editor shows the new value, and anything committed afterwards matches it. I also want to swap both boxes to the project's RichEdit50 wrapper. Its Rtf handling deals with Mono's RTF reader adding an extra line break, and the other rich-text loader uses its DropClosingParLine helper for this too. A test should edit a cell through the assist dialog and check that the cell keeps the new text after editing ends.